The color-picker form's code carries a fair amount of clutter. Some locals are assigned once and then used only once, or not used at all. Some variables are initialised to one value and then immediately overwritten. Some float literals are written as casts of double literals rather than plain float literals. None of this breaks anything, but it makes the code harder to read and draws compiler or analyzer noise about unused variables. The goal is a tidier form with identical behaviour: same window width, same hotkey handling, same clipboard text, same HSL-to-RGB results, and same page switching.

Reading through the form, I keep finding small leftovers. In the load path, the width is written into a local `i1` that is then assigned to `this.Width` and never used again. In the window-procedure override, the `WM_HOTKEY` branch reads `Cursor.Position.X` and `.Y` into `i1` and `i2`, and nothing afterwards in that branch uses them before `getColor()` runs. `setHotkey` declares `v2 = -1` and then sets it to 0 a few lines later with no read in between. The two clipboard button handlers each create an empty string `s0`, overwrite it with `string.Format`, and pass it on. The page-label click handler copies the sender's `Name` into `s0` only so it can switch on it.

My approach is to inline or drop each of these rather than restructure anything. Folding the width literal straight into `this.Width = 345` keeps the value exactly the same. I'm deleting the cursor reads instead of passing them along, because nothing in that branch consumes them. Reading `Cursor.Position` has no side effect the handler relies on, as far as I can tell. `v2` gets initialised to 0 directly. The clipboard calls take the formatted string inline, and the switch uses `((Label)sender).Name` directly. The formats `"{0},{1},{2}"` and `"#{0}{1}{2}"` stay unchanged, so the copied text is identical.

In the HSL conversion, `max` and `min` are built with `(float)2.55`. Replacing that with `2.55f` is a cleaner way to write a float literal and keeps the arithmetic in float. I'm leaving the `50 > hslL` branch structure and the `hslS / 100` terms alone, so the set of branches and their inputs doesn't change. The companion HSL form gets the same kind of cleanup: `(float)(x / 100f)` is already a float expression, so the outer cast goes and the `{0:f2}` labels render the same.

There are no interface changes, so nothing else needs to move. To confirm behaviour is preserved, I'd check a few things. The form should still open at width 345. The RGB and hex clipboard buttons should still produce `r,g,b` and `#RRGGBB` from the labels. Each page label should still focus its matching button. A set of HSL inputs on both sides of the lightness-50 boundary should give the same R, G, B values as before.